Three problems on the title screen. First, the daily notice does not come back after a year change: if the notice was last closed on a day of the year later than today's, it stays hidden. Second, if the server never answers the notice request, the loading panel never goes away and the player is stuck. It should give up after 10 seconds and continue without a notice. Third, when a character message box's OK handler opens a new message, that new message closes at once. It should stay until the player presses OK on it.

In TitleCommand, isViewNotice is true when isViewNoticeToday is set, or when lastConnectDayOfYear < DateTime.Today.DayOfYear. A last close late in the previous year is a larger number than an early day this year, so the notice stays hidden. The only exception is the day-1, >= 365 special case. Comparing with != shows the notice on any day other than the last close, which covers a year change. In WaittingNotice the loop runs while !isReadyNotice || (waitTime < 2f || waitTime >= 10f). Once 10 seconds pass, that inner test is always true, so the loop never ends. I am rewriting it as "(not ready or under 2 s) and under 10 s". After a timeout, notice.infos may still hold entries from an earlier fetch, so the notice should also be gated on isReadyNotice.

In CharacterMessageBox, Active does not reset isEnd. A message opened from inside the OK callback is probably seen as already finished and closes with the old one. Both Active overloads should clear isEnd. The one without a callback should also clear isUseCallback, so the second OK does not run the first message's callback again.

The test should cover all three cases. For the year change, clear isViewNoticeToday, set lastConnectDayOfYear to tomorrow's day of year, restart, and wait for the notice. For the timeout, replace RequestNoticeData on GameServer's private receive stub, reached by reflection, with a handler that swallows the request. Then check that the loading panel appears, then goes, and that the notice stays hidden. For the message box, open "first" with a callback that opens "second". After one NextAction the box should show "second", and after another it should be closed.